The coordinator never takes a deployer configuration that the controller assigns to its machine. Such an assignment is ignored, so central configuration has no effect. When an assignment exists, the coordinator should pull it, replace its local config.xml, keep a backup of the previous file, and reload.

As far as I can tell, the coordinator registers with the controller and fetches things like the account key and current time. It has no way to fetch a deployer configuration assigned to its machine. So config.xml under the Config folder stays whatever was installed locally, and Configuration.Instance keeps the application names from that file. I need an operation on CoordinatorService, PullDeployerConfigFromController, that asks the controller for the assignment keyed by the machine name. If one exists, it copies the current config.xml to a timestamped config-*.xml backup, writes the assigned content, and reloads Configuration so ApplicationNames reflects the new file. The lookup should probably be keyed by Environment.MachineName, since that is how the test registers the assignment. If no configuration is assigned, it should leave the file untouched.

The fake controller needs an AssignDeployerConfiguration helper and an endpoint that serves it. The test should check that config.xml now holds AssignedApp and that exactly one backup exists and still holds SampleApp. It should also check that the reloaded configuration exposes the lower-cased key "assignedapp", which pins down the lower-casing of application names.